Loading an encrypted private key with a password does not work reliably. The password goes to the native OpenSSL layer as UTF-8 bytes with no end marker and no length, so the native side cannot tell where the password ends. Encrypted keys should load with the right password, including non-ASCII passwords.

Right now OpenSslContextSetPasswordForPrivateKey turns the password into a UTF-8 byte array, pins it, and passes the raw address to ossl_SetPasswordForPrivateKey. No length goes along, and the array has no trailing zero byte. Native code that treats the pointer as a C string will read past the end of the buffer into whatever memory follows, so it may get the wrong password or read garbage. The fix is to append "\0" to the string before encoding. UTF-8 encodes that character as a single zero byte, so the buffer ends in a terminator. Adding a length parameter would also fix it, but that means changing the native signature, and a terminator keeps the interop the same. A null password no longer throws before any pinning, because concatenating null with "\0" gives "\0", so I'll need to check whether that case still needs handling. A password that itself contains a zero character would be cut short, which seems acceptable.

The other wrapper class has the same method and the same gap, so it needs the same fix and an updated doc comment. The native side still has to copy the password, since the buffer is unpinned as soon as the call returns. A test should load an encrypted key with a non-ASCII password such as "pässword", confirm a TLS echo works afterwards, and confirm that a wrong password fails.